The test helper that reaches into forms is named `Form_`. The name reads like a placeholder, says nothing about what the class does, and the trailing underscore looks out of place in C#. Every test that inspects a window's private state, or waits for it to settle, goes through this class, so the odd name shows up all over the test suite. I'd like the helper to have a plain, descriptive name that fits its doc comment: it drives windows the way a user does. Test behaviour should stay exactly the same.

The helper is a static class in the test project. Its doc comment says it reads a form's private fields, because the tests drive the windows the way a user does. It offers at least `Field<T>(object, string)`, which pulls a named private field off a form or control, and `Until(Func<bool>)`, which polls a condition and returns whether it came true. The main-window tests use both, through wrappers like `Status` and `Button` and through direct reads of `selected` and `statusColor`. The disc-import test reads `log`, `status` and `close` off a `DiscImportForm` from inside a timer. A control test reads the `capturing` flag on an input chip. Only the name is wrong: `Form_` doesn't say what the class is for and doesn't read like ordinary C#.

I'm going to call it `FormDriver`. That matches the comment's wording about driving windows, and it covers both jobs: reading fields and waiting on conditions. I thought about splitting field access from waiting, or making the methods extension methods on `Control`. Either one would change more than the name, and `Field` already takes `object` and is used on a control as well as on forms, so extensions would widen the change for no real gain. Keeping one static class with the same members and signatures makes this a pure rename.

Every call site has to change together, or the test project won't compile. That includes the `Status` and `Button` wrappers in the main-window tests, the direct `Field` and `Until` calls there, and the uses in the disc-import and control tests. Before finishing, I should search the whole test project for any other remaining `Form_` references, for example in a helper or fixture file. The doc comment can stay as it is.

No new test is needed, because behaviour doesn't change. The existing assertions are the check: edition selection wrapping at 5 and 3, the "alternate rip" status text with `Theme.Warn`, the runtime-closed wait followed by the log argument checks, the import log message with `available[0]`, and the chip ending with `Mouse1` and not capturing. They must all pass unchanged after the rename. If the project builds and those tests still pass, the rename is complete.